The drag scripts spawn particle effects on tool pick-up and on fixing, and they store each spawned object in a local variable that nothing reads. This produces compiler warnings and clutter. Clean up these spots so the code builds quietly and reads clearly, without changing how the particles behave.

In Drag_Latest1, when a tool is picked up and toolPick_Particles is set, the code instantiates it at the object's position with no rotation. It casts the result to GameObject and assigns it to a local called particles. The same happens later with fixed_Particles when the tool snaps into place. Neither local is used afterward, so each one only adds an unused-variable warning and a pointless cast. The effect is fire-and-forget. Whatever cleans it up probably lives on the prefab itself, which I haven't confirmed.

I'll keep the Instantiate calls with the same arguments and simply drop the assignment and cast. That leaves behavior identical. Drag_Latest has the same pattern written with "as GameObject", so I'll clean it up the same way. The redundant casts in eating_trigger2 and pony_eat_trigger can go too. To test, I'd check that the particles still appear on pick and on fix, and that the warnings are gone.